Document objects expose the current session user directly, so serializing a document writes out the whole live session user, and code holding that reference can change the session. Documents should carry only a small copy of the user. Costing records also need to tell return movements apart.

Today the User property hands back AppServices.CurrentLoggedInUser itself. Newtonsoft.Json writes that whole object when a document is serialized, and any caller that edits document.User is editing the session user. I plan to build a new QUser on each read, copying only Id, Depo_Id, Sube_Id and Sifre. Those are probably the fields downstream saving uses, though the callers still need a check. When no one is logged in, the property returns null as before. I keep the property getter-only, so deserialization still ignores it. A test should pin down a few things: serialized output carries only those fields, changing the returned user leaves the session untouched, and a null session gives null.

The costing line class holds MaliyetlendirilecekMiktar, Cari_Id and Urun_Hareketler. I am adding an Iade flag so it can record whether a movement is a return. The new EVRAK.DocumentTypePurchase(type, Return) treats a returned sales kind as incoming at cost, so the costing path needs to know about returns. Wherever these records are filled still needs a look, to set Iade and pass it through.